The enemy, boss and king health scripts check booleans such as PlayerController.LosePower and dead by comparing them against throwaway local variables set to true. This clutters every collision and death handler and hides the intent. The checks should test the flags directly, with gameplay unchanged.

In EnemyHealth1, OnCollisionEnter declares a local `player` set to true only to compare `PlayerController.LosePower==player`. playerDead does the same with `dead == player`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. Its name also misleads, because it suggests a player reference. I'm rewriting both conditions to use `PlayerController.LosePower` and `dead` directly. The "playersword" tag check, the hit animation, the damage and the Score reward stay exactly as they are. There is no null or tri-state case to preserve, since these are plain bools.

The same pattern appears under names like `attak`, `Attak`, `a`, `Dead` and `force` in the sibling health scripts: EnemyHealth, SecondEnemyHealth, BossHealth, SecondBossHealth, SecondBossHealth1, KingHealth and the other scripts with the nested LosePower check. I'll clean those up in the same way so the scripts stay consistent. A quick play test should confirm that sword hits still register only while LosePower is true and that the score is awarded once per death.